The approval flow service for contract modifications has three bugs. When a batch of flows is approved, each one appears twice in the success list. When a flow is rejected, the later levels that get rejected automatically record the wrong approver name. The check for already-approved flows reads the level tied to the document id instead of the flow's own id. These bugs give wrong reports, wrong audit data, and wrong acceptance of flows.

In the approve loop, SetApprovalFlowToApprove already adds the reloaded flow to documentApprovalException.Success. The loop then adds approvalFlowSelect a second time, so every approved flow is listed twice. I drop that extra add and leave a short comment noting where Success gets filled. In the reject path, DisaproveAllNextSequenceIfExists is handed approvalFlow.UserName. That is the name stored on the flow, not the user doing the rejecting. The automatically rejected levels should record the acting user, so I pass the userName parameter and update the comment to match.

The third bug is in the pending check. It calls ApproveLowerSequences(approvalFlow.DocId), but the level is supposed to be read joined with the flow, keyed by the flow's own Id. Passing DocId looks up whichever flow happens to have that id. So an already approved flow could be accepted, or refused, because of some unrelated flow's level. I switch the call to approvalFlow.Id. The error message still reports DocId, which is what users see, so I keep that unchanged.

A test should use a flow with different Id and DocId values and give their joined levels opposite ApproveLowerSequences settings. It should then assert that Disaprove throws NoPendingFlux with the DocId text. A separate test for the duplicate Success entries is probably worth adding too.